When the quit popup's GameObject starts inactive in the scene and something calls Show() on it for the first time, the popup flashes open and then immediately closes again. The first Show() should leave the popup open, just as later calls already do.

Start calls EnsureInitialized and then Hide() unconditionally, so the popup starts hidden. Show activates its own GameObject with SetActive(true) before doing anything else. If the object was inactive in the scene, Start has not run yet. Activation during Show means Start probably runs on the next frame, and its Hide() then undoes the Show. That is why only the very first Show on an initially inactive popup fails.

My fix is to have Show record a flag, _wasShownBeforeStart, and have Start skip Hide() when the flag is set. Start still calls EnsureInitialized, and the Show path calls it too, so button registration stays single. I prefer this to moving Hide into Awake, which would still run on activation and keeps the current startup behavior untouched for popups that are never shown early. A test should build the popup inactive, call Show, step the engine loop once, and assert that popupPanel is still active.